The hosts-file parser declares `ipAddress` and `hostname` before each line is split, and those variables are only used to fill one new entry. This adds noise to a loop that is already busy. I want the parser trimmed so the values go straight into the entry, with parsing behaviour unchanged.

For each non-blank line that does not start with "#", the loop sets `ipAddress` and `hostname` to empty strings, and `comment` too. It then splits the comment off at the first '#' and splits the remainder into `parts`. Only when `parts.Length >= 2` does it assign `parts[0]` and the joined `parts[1..]` to the two locals. It then copies them into a new `HostsEntryItem`. Outside that branch the two locals are never read, so they are dead scaffolding. I want to write `parts[0]` and `string.Join(" ", parts[1..])` directly into the object initializer and drop both declarations.

I keep `comment` as a local because it is assigned in the comment-splitting step before the entry exists. The `RowBackground` alternation stays as it is. Lines with fewer than two parts still produce no row. Multi-word hostname lists still join with single spaces. The behaviour should be identical, so the existing parsing tests probably just need to keep passing: the IP, the joined hostnames and the comment for a typical line.